The wave drawing code creates GDI+ objects on every repaint and never releases them: a StringFormat for the "cm" label, and pens for the curves. Long sessions with frequent redraws can leak handles. These objects should be released once each draw is done.

The header drawing in this file builds a StringFormat, sf1, to centre the "cm" label. It uses it for a single DrawString call and then abandons it. The curve routine likewise creates pen1 and redpen and ends with DrawLines without disposing either one. These methods run on every paint. Each call therefore leaves GDI+ handles for the finalizer, and under heavy redraw that can exhaust resources. The fix is the same pattern the other sdtWave and form files are getting: dispose of what is created, at the end of its use.

I call Dispose explicitly after the last use rather than converting to using blocks. That keeps the edit small and matches the sibling changes. Redpen has to be released even when Ps has one point or none and DrawLines is skipped, so its disposal goes after that if and not inside it. I only dispose objects this method constructs, never the passed-in Graphics, font or brushes. There's nothing to unit-test beyond checking that repeated repaints keep the GDI handle count flat.